Log calls across the welding/trust pages pass the system identifier to Sys_LogService.AddLog as a bare string literal "3". That is repeated everywhere and nothing ties it to the system it stands for. A typo or a future change to the identifier would silently mislabel log entries. The log calls should use the project's shared, named system identifier, and what gets logged should stay the same.

In this page, two places call BLL.Sys_LogService.AddLog with "3" as the first argument. One is the manual batch-end branch, which logs "手动结束批" with this.PointBatchId. The other is the trust-generation path, which logs "生成" with a null record id. The same hard-coded "3" appears in many other pages under WeldingProcess.TrustManage and HJGL, including cancel-trust, hardness report, joint add, and deletions. The literal carries no meaning of its own, so a reader can't tell which system it refers to.

I'll replace the literal with BLL.Const.System_3 at each call site. Using the existing Const class is better than adding a local constant per page, because it gives one source of truth. I need to confirm that System_3 equals "3", so the stored log rows don't change. Some files already import the BLL namespace and can write Const.System_3. Here I'll fully qualify it, to match the other BLL. calls in this file. The menu GUID and the messages stay as they are. It's also worth grepping for any leftover "3" literals passed to AddLog. A test should check that a logged entry still records system "3".